While dragging an item, moving the pointer over empty space where nothing is hovered should be harmless, but the drag-move handler currently carries on into its swap logic with no hovered object. Such moves should be quietly ignored, like hovering the dragged item itself.

In OnDragDropMove, I read UICamera.hoveredObject into h and assert that it is not null. The early return only covers h == last, which prevents repeated swaps while a tween is running. When the pointer is over nothing, h is null. Unless last also happens to be null, execution continues into the swap code with a null target, which probably fails or misbehaves further down.

The fix I want is to treat "nothing hovered" as one more ignored case, next to "the dragged item itself" and "a non-swap item". So the guard becomes h == null || h == last, and the comment lists null among the ignored cases. I keep a single early return rather than a separate null branch, because both cases mean the same thing: do nothing this frame.

The BridaFen.Assert.True call before the guard is left unchanged. What it does on a null hover (log or throw) still needs a look, because the new guard only helps if execution actually reaches it.

A test should drag with no hovered object and check that no swap happens and nothing throws. It should also drag over last and confirm that this is still ignored.